The employer's company home page does not show which steps of the job-specification wizard already hold data for the position being built. The home page should mark each step, for example Job Title or Reporting Structure, as done or not done. That way an employer can see at a glance what is left to fill in.

Today the company home page lists the wizard steps as links but does not say which of them have data. To decide that, I have to look at the position record and its child tables. That means the position name, the direct supervisor, the goals and responsibilities by type, and the character, winning-attribute, qualification, benefit and short-summary rows. One query with an EXISTS test per step is simpler than loading each step's data separately just to test for emptiness. If the position is unknown, every step should come back false rather than failing. The home page still has to read this status and show check.gif or uncheck.gif next to each step link. The candidate home page already has the same kind of marks for its builder steps.

The test should create an employer, start a job with only a title, and load CompanyHome.aspx. It then asserts that the Job Title link is followed by check.gif and Reporting Structure by uncheck.gif. This checks that the marks follow the stored data and are not fixed in the page.